In the authentication step of the ObsariaA7 handshake, the byte array returned by `_obsariaA71chHelper.ComputeSMac` is stored in a local variable named `sequence`. That array is then passed to `ComputeCardCryptogram`, `ComputeHostCryptogram` and `ExternalAuthenticateCommand`. The name suggests a counter or ordering value, not the session MAC value it holds, which makes this code hard to read and review. The local should be named for what it contains, and the handshake must behave exactly as it does today. This is part of a wider cleanup of misleading local names across the project.

Right now the method declares `byte[] sequence` next to `initUpdtTxHostRandom`, `cardCryptogram` and `hostCryptogram`. It fills `sequence` from `ComputeSMac(_parms.DutId, sck2, initUpdtTxHostRandom, initUpdtRxChipRandom, _i2CA71chData)` and sets `ERROR_NULLVALUE` if the result is null. Otherwise the same array goes into the card cryptogram computation, then the host cryptogram computation, and finally into `ExternalAuthenticateCommand` together with `hostCryptogram` and the `out mac` parameter. The comment above the call already calls this result the session value that the three later computations depend on. Only the name is at odds with that.

I'll rename the local to `sMac` so it matches the method that produces it. I could pick a more generic name like `sessionValue`, which echoes the comment, but that would not match the method name. I could rename the helper method instead, but its name already describes the value correctly, and changing it would spread the edit to other callers. Renaming the local is the smallest change that fixes the reading.

This is a pure rename, so nothing about ordering, error codes or control flow should move. I need to cover every use inside the block: the declaration, the assignment, the null check, and the three call arguments. If one is missed, the build breaks, which is at least easy to spot. I also have to check that no other `sMac` is already in scope in this method, so the new name neither shadows nor collides with anything. The existing `mac` out variable for external authenticate is a different value and keeps its name. Other files in this cleanup get the same treatment, such as `hexStringArray`, `dummyPubKey`, `endAddrKeypairCert` and the helper instance misnamed `obsariaA71CHCommands`. Each of those is also local in scope.

For verification, the main checks are a clean compile and the existing handshake tests passing unchanged. A useful test fixes the inputs to `ComputeSMac` and asserts that the same array instance reaches both cryptogram computations and `ExternalAuthenticateCommand`. It should also check that a null result still produces `ERROR_NULLVALUE`.